The startup code that reads the database paths from the INI file uses throwaway names, S1/i1 and S2/i2, for the raw "DataBase" and "DataBaseTD" values and the position of their colon. This makes the path-parsing hard to read and easy to mix up when editing. The variables should carry descriptive names while the resulting _DirBase and _DirTabDef values stay exactly as they are today.

Right now the constructor reads the "DataBase" and "DataBaseTD" keys from the "Conexao" section. For each, it finds the first ":" and takes everything after it, upper-cased. For _DirBase it then strips "SECRETARIA.FDB" and "SIADADOS.FDB", and for _DirTabDef it strips "TABDEF.FDB". The logic is fine. The trouble is that the locals are called S1, i1, S2 and i2, which say nothing about their contents. That makes it easy to pair the wrong index with the wrong string.

I'll rename them to strDataBase and iDoisPontos, and to strDataBaseTD and iDoisPontosTD, so each index clearly belongs to its source string. I'm not restructuring into a shared helper. A helper would reduce the duplication, but it widens a pure rename into a behavioural touch. The expressions stay identical, including the case where IndexOf returns -1 and the whole string is kept, and a missing key still fails the same way it does now. These are locals, so nothing else should need changing. To pin down behaviour, a check that a value such as "host:C:\DADOS\SECRETARIA.FDB" still yields the same _DirBase is enough.